The .NET Framework check in the Spark analyzer passes when an earlier required version is missing but a later one is found. Every configured framework version should be treated as required. The check should fail, with the usual "required .NET Framework is not installed" message, whenever any of them is absent.

Today ValidateDotNetFrameWork loops over dotNetFramework.Versions and lets each version overwrite one shared status. A version whose registry key is missing is skipped entirely. So the result reflects only the last version whose key exists and has subkeys. A machine with only v4 passes even when v3.5 is listed first, and that is wrong because the list is meant as a set of requirements. I could collect all failures and report them together, but the error message is a single fixed string, so there is nothing extra to report. It is simpler to reset status to a fresh ResultStatus for each version and stop at the first one that is not successful. I am assuming a fresh ResultStatus starts out as not successful. Then a missing key, a key without subkeys, and no matching subkey name all count as failures without any extra branches. The comment above the loop has to be updated to describe this rule.

The test sets the v4 Release value and inserts a v3.5 entry at index 0 of the configured versions. It then asserts that IsSuccess is false and that ErrorMessage is exactly "The required .NET Framework is not installed." This pins down that order no longer lets a later version mask an earlier missing one. The assert on the message also shows that the failure path sets the message when the key exists but no subkey name contains the version, which I still need to confirm in the loop body.